Outgoing client requests pick their protocol ID from nine or more unrelated holders: MessageType, ProtoIdDefine, ProtoIndexs, ProtoIndexes, EnumMsgID, MessageTypeID, HandleMessageHelper, ProtoIndex_PB and per-message MSGID fields. These overlap and are spelled inconsistently. Each send site is therefore tied to whichever holder its author happened to use, and it is hard to tell which number actually goes on the wire.

Every GetMessage call should ask for its request by the plain numeric protocol ID, the same number already carried in the message class name. Nothing sent to the server may change.

Each send path builds a request object and asks GameServerHelper for a Notification by ID. It fills the Notification with SetData and hands it to SendMessage. In this UI class the ID comes from MessageType entries: C0973_LIFEMINE for the life-mine and gather requests, C2371_CHEST_OPEN for opening a chest, C0015_LOADING_COMPLETE for the loading-complete event, and C0733_SPORTSBATTLE_LOOT for the sports-battle loot request. Other modules reach the same kind of number through different holders. Some cast an enum, some read a static MSGID on the proto class, and some read a helper constant.

The cause is that there is no single authority for message IDs. The same protocol number, such as 4010, is reached through MessageTypeID in one place, ProtoIndexs in another and C4010_ActivityFindEnterReqMessage.MSGID in a third. That duplication is what I want to remove from the call sites.

I could pick one of the existing holders and move everyone onto it. But that keeps every caller coupled to a type whose completeness I can't vouch for, and whichever one I choose is as arbitrary as the rest. The number itself is already encoded in each request class name (C0973, C2371, C0015, C0733, C0620 and so on), so passing the integer directly keeps each call self-describing next to its SetData type. I'm accepting literal numbers in exchange for no indirection; the class name beside each one serves as its label. Where a caller already had an int cast, like (int)1829 or ((int)4010), I'll leave the cast as it is. It is harmless, and keeping the edit minimal lowers the risk.

The main hazard is a mismatch between a constant's real value and the number in the class name. I'll check each replaced constant's definition before swapping it rather than assuming they agree. Leading zeros are dropped: 973 rather than 0973, and 15 rather than 0015. C# would not treat them as octal anyway, but the plain form is clearer.

One case looks odd: the guild-battle small-map send uses a class named C1829_GuildBattleSmallMapRespMessage. That is existing behaviour, and I'm only replacing its ID with the same value, not reworking it. The surrounding logic in this class also stays as it is: the role and sprite IDs, the selectId values of 0 and 1, the slider value truncated via (int)(v*100), and the UI hide/show and sound calls.

What else has to change is every other GetMessage caller that still goes through one of these holders. Several are converted alongside this class: InstanceModule, RoleHeadUI, GoldOrderRewardItem, CommonShopUI, AwardListItem, YaoXianUI, YaoXian2UI, AnswerMainUI, ArmyRankConditionItem, BossDpsMainUI, StartQuestionUI, OperatingNewPreferential, FristRechargeUI and TombKing1V1UI. I'll search the project for remaining uses. Whether the holder types can be deleted afterwards still needs a look, because handlers or response registration may depend on them.

A test should pin down that every converted send path passes exactly the ID the old constant resolved to. The simplest check is to capture the Notification handed to SendMessage for each path, such as chest open, loading complete, the life-mine variants and the sports-battle loot request. I'd compare its ID against a table of the expected numbers, so a typo like 937 for 973 fails immediately.